The main-window tests and the development-window tests each repeat the same setup: they create the form, show it, make a scratch folder, dispose the form afterwards, and write input files into that folder. The two copies have already drifted, since only one writes files in Shift_JIS. I want one shared setup so both classes behave alike and new form tests can reuse it.

Today MakeBoMScriptsTests builds a MakeBoMScripts, shows it and pumps Application.DoEvents in its constructor, gets a folder from Ui.NewFolder("図面 フォルダ"), disposes the form in Dispose, and has a NewFile helper that calls File.WriteAllText with no encoding. DevelopmentTests does the same for Development, but it keeps a shiftJis field and writes its files in Shift_JIS. I'll move all of this into a generic abstract base in the shared test helpers file. It is constrained to Form with new(), takes the folder name in its constructor, exposes form, folder and shiftJis as protected, and provides NewFile. I prefer a base class to a static helper on Ui because the form's lifetime is tied to the test instance through IDisposable.

One consequence is that MakeBoMScripts input files will now be written in Shift_JIS, not the default encoding. That only matters for non-ASCII text, and I still need to check that the form reads such files as Shift_JIS. ScriptLines can then use the inherited shiftJis field. DevelopmentTests keeps its extra work of creating "E:" and setting the current directory in its own constructor, which runs after the base has shown the form. The existing tests should pass unchanged.